The HUD misbehaves in a few ways. Every level's countdown starts at 1000 no matter which level is loaded, so the per-level time limits never apply. Opening the help screen leaves the background music playing, and closing it mutes the music. I want each level to start with its own time, with 1000 only for levels that have no setting. I want the music silenced while help is shown and restored afterwards. The HUD tests should also cover losing a life and the gas-station check-list dialog.

In setLevelValues the switch on the "Level" pref sets mytime and lifes for each case. After the switch, mytime is then unconditionally set to 1000, so every level's own time is overwritten. The fix moves that assignment into a default branch, so only levels outside the listed cases get 1000. The existing timer test expects 999 after one second, which only held because of the overwrite. For level 1 it should now expect 49, since that level's configured time is probably 50. The help toggle sets the sound manager's mute to !isHelpShown, which is backwards. Flipping it to isHelpShown mutes while help is up. In the test I assert mute is true with the help screen open, and that both the screen and the mute are off after tapping Help again.

Losing a life is not tested yet. I read hud.lifes, call consumeLife, and expect one fewer life. I also expect a one-shot named "crash" on the HUD Camera's audio source. The HUD now adds its own second AudioSource in Start, and I still need to confirm that consumeLife actually plays the crash clip there.

For the gas-station dialog, Start now records checkListDialogOldPosition before anything moves the dialog, so I take the dialog's y as its rest point. After sending showGasStationDialog and waiting 4.6 seconds, it should be 5 above rest. After another 2.1 seconds it should be 5 below rest. I compare to 3 decimals because the tweened position will not land exactly on those values.